Two problems in the contacts form. Under a company, contacts appear in the raw table's order instead of sorted order. When a time cell is edited under Mono, the time picker does not take the cell's short time text. It should open at the cell's time, as it does on .NET.

When a company row is built, its contacts come from Contacts.Select with a CompanyID filter. So they follow the order of the unsorted table. SortedContacts already exists, and it is probably the same contacts in sorted order. Filtering that instead keeps the escaped CompanyID filter unchanged and gives the display order I want without re-sorting the found rows by hand. I still need to check that SortedContacts holds every contact row and is filled before this loop runs.

For column 2, the picker gets the cell text through timePicker.Text. The cell shows a short time string, and Mono's Text setter only takes its own long time format, so the edit starts wrong. Setting Value from DateTime.Parse(e.Text) avoids that setter entirely. Parse follows the current culture, which is probably the same culture that wrote the cell text. A test should start an edit on a time cell and check that the picker's value matches the row.